Across the Biml transformation destinations and tasks, every typed attribute (BatchSize, Timeout, UseFastLoadIfAvailable and many more) is parsed with the same eight-line block that is copied over and over. The copies are noisy and can drift apart. Each attribute branch should say its intent in one line, and behaviour must stay exactly the same.

Today each branch of the attribute handler declares a local typed `value` and calls `TryParseValue(attribute, out value)`. If that succeeds, it assigns the property. Then it always adds two annotations to the attribute, first `this` and then the attribute's name as a string, and returns. The only things that vary between branches are the target type (int, bool, string, the Odbc mapping enums), the name string, and which property gets set. The same block repeats in this destination, in the ODBC and OLE DB style destinations, and in the task class, so a mistake in one copy, such as a wrong annotation string, is easy to miss.

I'll add one generic helper, `ParseAttributeValue<T>(attribute, name, setter)`. It parses, calls the setter only on success, and then adds both annotations in the same order as now, whether or not parsing succeeded. Each branch then becomes one call followed by the existing `return`. The helper probably belongs on a shared base class so every affected class can reach it. I still need to check that `TryParseValue` resolves correctly for a generic `T`, including enums and string. A test should cover a valid value, which sets the property, and an invalid value, which leaves the property unchanged but still adds both annotations.